The result screen's button-layout code is cluttered with explicit float casts that add nothing. Each of the OK, Again, GetTaskAward and Show buttons gets its x position from the same expression, and the `(float)` wrappers on the count terms make it hard to read and to compare with the comment that explains the spacing. This is part of a wider cleanup of needless numeric casts. The goal is simpler position expressions that place every button exactly where it goes today: 206 units apart, centred on x = 0, in the same slot order.

Each visible button's x position is `(num - 1) * (-num3 / 2f) + (num2 - 1) * num3`. Here `num` is how many buttons are shown and `num2` is the running slot index. Right now both `(num - 1)` and `(num2 - 1)` are wrapped in `(float)`. The comment above the code says what it should give: slots 206 units apart, centred on zero, so three buttons land at -206, 0 and 206. The order is always OK, Again, GetTaskAward, Show. The work is purely about readability, and the behaviour must not change.

The main point is whether the casts can go without changing any value. The first term is safe. `-num3 / 2f` is a float because of the `2f` literal, so the integer `(num - 1)` is promoted to float anyway. The second term is less obvious. If `num3` is a float, the promotion happens just as before. If it is an int, which I think is likely given the 206 spacing, then `(num2 - 1) * num3` becomes an integer multiply, and the result is then added to a float. With at most four buttons, the product is a small whole number. It cannot overflow, and it converts to float exactly, so the sum stays the same. I'll check `num3`'s declaration to be sure.

I'm removing the casts rather than, say, pulling the expression into a helper. The same expression appears four times, and a helper would be a structural change beyond a cast cleanup. Keeping each line in its current form also keeps the edit easy to compare against the spacing comment. All four assignments (btnOK, btnAgain, btnGetTaskAward, btnShow) need the same edit so they stay identical. The y and z components are copied from the current localPosition and stay as they are.

A test should pin the layout for one, two, three and four visible buttons. With three, the expected x values are -206, 0 and 206, as the comment states. It should also check that a hidden button does not use up a slot, so the later visible buttons close up in the order OK, Again, GetTaskAward, Show.